When the formatter prints a method declaration, each statement of the body, of an if branch, or of a loop should stand on its own indented line. The round-trip tests should pin this layout down, because formatter output is compared as source text. The double-operator program test data also has a typo in its logical-or entry that should be fixed.

DynNodeFormatter.ToSource is what the parser tests use to compare source text, so its layout for method bodies has to be fixed and predictable. The target layout puts the method header on one line and the opening brace on the next. Each statement goes on its own line, indented three spaces per nesting level and separated by semicolons. Inside an if, the then and else branches each hold their own statements one level deeper, with the else and end keywords at the level of the if. I pin this with one method that has an assignment, an if whose then branch has two statements and whose else branch has one, and a trailing expression. The expected text uses bare \n line breaks, and I strip \r from the output so the test passes whichever newline the formatter writes. Loops should follow the same rule, though this test only covers an if. Whether the formatter already does this or needs adjusting is something I still have to check.

Separately, the DoubleSource member data for DoubleProgram lists "x || b" beside "x && x". Every other entry on the operator lines except y = x, x is_a? y and x.y() uses x on both sides, and the "x" argument is probably the placeholder TestDouble substitutes. A stray b would leave one operand out of the doubling check, so I change it to "x || x".